On the badge screen, clicking a decal row can assign the wrong decal. Once any decal without an ItemUnlock is left out of the list, the rows after it point at the wrong entry. Clicking a row should always assign the decal that row shows.

The populator walks decalList and skips decals with no ItemUnlock. It names each row by its position among the decals it actually lists, as the existing comment there says. onClickAssignDecal then reads the clicked row's name as a direct index into decalList. That only works while nothing is skipped. After the first skipped decal, every later row maps to an entry that is offset by the number of skips. It picks the wrong ItemID, though it never runs past the end of the list.

I would rather not rename rows to their full decalList index. The row names and the populator's loop probably feed other code, so keeping the index space as "position among listed decals" and having the click handler apply the same filter is the smaller change: decalList.FindAll(id => pStats.GetItemUnlock(id) != null). Both sides must use the same GetItemUnlock(id) != null test, and I'll update both comments to say so. A test should include a decal with no unlock before others and check that clicking a later row assigns the matching decal.